When a quest is accepted on the town's board, the dungeon starts, but the navi stays as it was in town. Its town controls (Cancel, the quest button, the town's buildings) remain visible over the dungeon map, and the navi does not switch to the map's mode with its system menu. The navi should behave the same way Cancel makes it behave. After the quest is given up and the player returns to town, the navi should show the town's mode again.

Today the accept handler on a quest slot, aee, takes the quest off the location's list, sets GameState.CurrentQuest, calls GameFlow.StartDungeon and destroys the board. Nothing tells the navi that the mode has changed. Ui_Navi's ShowStartPage already closes the panel and picks between town mode and the map's mode. Going by its comment, town mode needs the player to be outside a dungeon and to have a non-empty stay. The Cancel path probably goes through it, which is why Cancel behaves correctly. So I am making ShowStartPage internal and calling it from aee right after StartDungeon, so the in-dungeon condition already holds. I am not hiding the individual buttons inside aee, because that would copy the mode logic into a second place.

The test should go the whole way. It continues into town, opens the quest button, cancels the supplies prompt, accepts the second slot and confirms. Then it asserts that the board is gone and that Cancel, the quest button and the first sub-node's building are hidden while _btnSysMenu shows. Next it exits the dungeon, confirms giving up, presses return on Ui_QuestFailed, and checks that the quest button and the building are back, with the system menu still shown and Cancel still hidden. The return leg matters because it checks that ShowStartPage picks town mode again once the dungeon is over. The test also asserts that no errors were logged.